The Word and Outlook start tests each copy the same block of setup that brings the add-in up against an unreachable database and captures the offline message. This duplication is hard to maintain. Each test should ask for the offline start in a single step and keep its own assertions.

Today the Word start test builds a temporary AvoIni whose database section names DataBase=NOWHERE on localhost. It registers a WhenShown handler for formOffLine that reads the lblMessage text and closes the form. It then calls LoadRibbon and Startup on the host, and it asserts inside the Using block that Ribbon is Nothing and that the message contains "hors ligne". The Outlook test repeats this block almost word for word. Only the host differs.

I will move the ini, the handler and the two host calls into one shared function in a module. It takes the host and returns the captured message, or Nothing when no form appears. The ini stays scoped inside the function. As a result, the assertions now run after the original AvoIni has been disposed. Ribbon is read from the host, and the message is already a string, so this should not change what the tests check. Each test keeps its own assertions rather than hiding them in the helper, because after that step Word and Outlook go on differently: Word asserts that a fresh LoadRibbon gives a non-null ribbon, and Outlook only reloads. Both tests must still show that the ribbon stays null and that the offline message appears.